The window's node fetching decides success and the service-message case by casting the response code to an integer and comparing it with bare numbers like 200 and -2000. That hides what each code means and can drift from the code definitions. Checks should compare against the named response codes instead, with behaviour unchanged.

Right now `detail.Code.Value` is cast to `int` and compared with 200 before nodes are built from `detail.GameNodeList`, and with -2000 before the service's `detail.Message` goes to the `MessageWin` on the UI thread. The cast suggests `Code.Value` is already an enum, probably `NetCodeValue`, so I can compare with its members directly, such as `NetCodeValue.Ok` and `NetCodeValue.InvalidRequest`. That reads better than adding local constants, and it keeps this window in step with the node fetch in the other file, which gets the same update.

The main risk is a silent change in behaviour. Before switching, I need to confirm that `Ok` really has the value 200 and `InvalidRequest` the value -2000 in the enum. If either differs, the success path or the message popup will quietly stop firing. The `Count() > 0` guard and the nearby comment about -2000 stay as they are. A test should pin both paths: a 200 reply with a non-empty list yields nodes, and a -2000 reply shows the service message.